Drawing an animated layer currently sets the render context's avp flag, and so does the context's own sprite drawing. The flag is meant to say that the text renderer drew a string, but these other draws set it too, so it cannot be trusted for that. Only text drawing should set it, and its description should say so. Separately, AnimatedLayer builds its 32-bit ARGB textures in four constructors, each spelling out levels, usage and pool by hand. That texture setup should be defined once, so the constructors cannot drift apart.

AnimatedLayer makes a SharpDX.Direct3D9.Texture in four constructors. The bitmap and plain path constructors hard-code one level, Usage.None, A8R8G8B8 and Pool.Managed. The animated path constructor and the state-based constructor each declare local usage and pool variables from renderTarget: RenderTarget with Pool.Default, or None with Pool.Managed. They pick 0 levels when mipmaps is set and 1 otherwise. That is the same decision written out in two styles. If someone changes the format or the pool rule in one place, the other constructors silently keep the old behaviour.

I want one private shared function, NewTexture, that takes the context, width, height, mipmaps and renderTarget and makes the texture. Its rules are the ones the two parameterised constructors already use. The hard-coded constructors become calls with False, False, which gives the same one level, Usage.None and Managed pool they ask for today. I prefer this to keeping the usage and pool locals and copying them into the other constructors. Copying still leaves four places that build the texture. Tying usage and pool to the single renderTarget argument in one spot also means no caller can ask for a render target in the managed pool.

In the animated constructor the texture is still created once per frame inside the loop. Each frame is copied from the bitmap and added to _frames, and m_Surface ends up as the last frame, as it does now. The state constructor keeps sizing from state.GetOffsetX() and state.GetOffsetY(). Render-target textures still live in Pool.Default, so how they behave on a device reset does not change. The helper moves that handling neither in nor out.

The other half of the task is the avp flag. After the sprite draw in AnimatedLayer's drawing routine, the code sets _context.avp = True, and RenderContext's own textured sprite draw does the same. The field comment there says it is set whenever anything goes through a sprite. The text renderer is meant to be the only writer, so I drop the assignment from the layer draw and from RenderContext's sprite method. I also reword the comment to say it is set when the text renderer draws a string. The transform, the tint through ai and the source rectangle in the layer draw stay the same, and the Finally that calls g() still runs.

Before I make this, I need to check where avp is read. I also need to confirm that the text renderer really does set it. If it does not, the flag would never become true after this change. Whatever consults it probably behaves differently once layer and sprite draws stop flipping it, so that needs a look. The same edit to RenderContext also removes the Direct3DEx assignment in device setup. Any code that expects that view to be filled in needs checking as well.

A test should build a layer through each constructor and read the texture description. It should check the level count, with one level when mipmaps is off and a full chain when it is on. It should also check the usage, the pool and the A8R8G8B8 format, for each combination of mipmaps and renderTarget the constructors accept. A second test should clear avp, draw a layer and the context's textured sprite, and assert that the flag is still false. Drawing text should then set it.